The lookup cache refresh picks the wrong accounts once the cache was loaded in the afternoon. Accounts edited before the load get refreshed again, because the times are compared as text. Only accounts edited after the cache was loaded should be refreshed, whatever the time of day.

The refresh formats cache.LastCacheTime with "yyyyMMddhhmmss" and seeks the general parameter file on GPCharColumn against that text. The comment relies on fixed-width digits that sort in time order. But "hh" is the 12-hour clock, so a cache loaded at 15:00 becomes "...03...". Any last-edit stamp from later than 03 that day, such as 14:00, then compares greater and is treated as newer. Switching to "HH" gives a 24-hour field that keeps the same width, so ordinal order matches chronological order again. This only holds if the stored last-edit stamps use the same 24-hour layout, which I should confirm in the Parameters writer.

The method also walks _genParm without making sure it is open. I'll call ModuleHelper.OpenBtrieveFile first and close the file at the end only when that call opened it, which its return value probably signals. That way a caller's open handle is left alone. A test should load a customer lookup and set LastCacheTime to 15:00. It should then stamp one account an hour before and another an hour after. The later edit must be found under its new description, and the earlier one must not.